EtherCAT slaves in the dashboard cannot yet be worked with the way Watbus devices can. Parameters read from a slave come back without the values the slave sent. A single read files its point under the CoE subindex rather than the member id. Writing a set of parameters back does nothing, and the class instances and members of a slave cannot be discovered. Single writes also send 2-byte values for byte types where the slave expects 32-bit entries. Uploading to a tab, editing a parameter and writing it back should work on an EtherCAT slave as they do on a serial Watbus device.

Today the transaction handler knows how to read a single entry, read a complete object and write a single entry, and nothing else. In both read paths I build a CmiPoint with class, member and instance and hand it to LoadViaCmiPoint. I never put the bytes from the buffer into the point, so the parameter loads whatever the point's value fields default to. The single read also looks the parameter up by Trans.CoeSubIndex and stores that as the member. The subindex that is actually read is the member id, so that lookup should use Trans.Member. For "WriteRandom", "GetClassInstances" and "GetMemberList" the switch has no case at all. The transaction is still marked "Success" and queued, so the callers get back an empty result that looks successful.

The root of the decoding gap is that every parameter entry on a slave is 32 bits in host byte order. The entry's meaning comes from the member's type in the dictionary. I want one helper that reads the raw 32 bits at an offset and sets DataType from GetMemberWatbusDataType. It then fills every value field of the point: float, byte, int, Int16, UInt16, Int32 and UInt32. That way LoadViaCmiPoint picks the field it wants and I avoid a second type switch in the handler. For a single read the entry sits at offset 0. For a complete object, Buffer[0] is the count, then comes a padding byte, and member n starts at 2 + (n - 1) * 4. I'll note that layout next to the loop.

For writing several items, I could loop WriteSingle per item, which the existing code suggests. Instead I treat each class instance as one object: I read it whole, drop the item's 32-bit entry in at its offset and write it back whole. This keeps the other entries exactly as the slave reported them and uses the same layout the read path decodes. The entry bytes are the float bytes for FloatingPoint and the Int32 of ValueAsLong otherwise. I copy exactly 2 + count * 4 bytes into a fresh array, because the complete-object write sends all of its buffer. That write in the master also has to actually send with complete access instead of just returning success. Items are skipped if their class instance is unknown, if the read fails, or if the member id is greater than the entry count. Rc ends up holding only the last write's result, which I should keep in mind.

Instance discovery probes the class's CoeBaseIndex and steps by CoeOffset while reads of subindex 0 answer. It numbers instances from 1. A CoeOffset of 0 means a single instance, and I have to stop the loop there or it would probe the same index forever. Member discovery can come straight from the dictionary's members for the class, since a member's subindex is its id.

BuildWriteSingle must produce the 4 bytes WriteSingle sends. USINT and UByte widen through Int32 instead of Int16, so 5 becomes {0x05, 0x00, 0x00, 0x00}. The default widens UWordValue to UInt32, and "REAL" joins "Float". Elsewhere, the code that builds write items should read signed representations through Int32 rather than the unsigned fields, and wide enumeration lists need handling like enumerated lists. The device discovery has to hand the slave its dictionary classes.

Tests on the simulated slaves should pin down four things. An upload fills every RW member with a value and a data type. Negative signed values and floats survive the round trip. An edit sent through the edit form lands in the right entry of the right instance without disturbing the neighbouring entries. Instance and member lists match the dictionary and the slave's objects.